Trimmer-change handlers compare the program part of trimmer paths against the active program slot rendered with the enum's ToString(). That only works while the locators happen to spell slots like the enum names. Active-program filtering should instead match the slot name exactly as the locators write it into paths.

In this handler I take the active program slot from GetActiveProgram(eventData.FittingSessionId) and turn it into a string with ToString(). I then filter eventData.TrimmerPath by comparing each path's program part with that string. The comparison silently depends on the enum member names being the same text the locators put into paths. If the two ever differ, every relevant change is dropped and nothing refreshes. ToLocatorName in Galmeria.Phoenix.BusinessLogic gives the locator spelling, so I add that using and call it here.

I don't want a local mapping or a case-insensitive compare. The same ToString pattern appears in many handlers, including the Tinnitus dictionary lookup, Cros, ReserveGain and RemSettings, and they should all share one spelling source. All of them need the same edit. A test should raise a TrimmerChanged event whose path carries the locator-form program for the active slot and check that it refreshes. A path for a different slot should still be ignored.